Installing package files into nested subdirectories should work wherever a trusted file gets installed. Today every caller has to create the destination's parent directories itself before installing. Installing a trusted file should take care of that on its own, so no install path can miss it.

Both the install loop over manifest.FileNames and the hot-swap loop do the same three steps. Each builds the target path under installDir or hotSwapDir and calls Io.RecursivelyCreateDirectory on Io.GetDirectoryName(target) inside the transaction. Only then does it call Io.InstallTrustedFile. That is duplicated boilerplate. Any other caller of InstallTrustedFile that skips the directory step would likely fail on a package with nested files. I want Io.InstallTrustedFile to create the parent directory inside the same transaction itself. These two call sites then shrink to a single call with Path.Combine inlined. Keeping the step at each call site would leave the same trap open for the next caller.

The directory creation still has to run under the caller's transaction, so a failed install rolls back cleanly. IoException handling here stays as it is. I still need to check the other callers of InstallTrustedFile and drop any now-redundant directory creation. Edge cases are a file at the package root, whose parent already exists, and deeply nested paths in both install and hot-swap. A test should build a package containing nested files, install it into a fresh library, and assert each file lands at the expected path with the right contents.